Printing a web page through our custom print page renderer produces no usable output. The content formatter is never attached to the renderer, and no space is reserved for the title header. Printed pages should show the web content with the title header drawn above it.

The constructor stores the title and the print formatter in fields, but it never registers the formatter with the renderer and never sets HeaderHeight. The base renderer probably lays out content only from formatters added to it, so the page body comes out empty. With HeaderHeight left at its default, the header drawing code probably gets no space to draw the title. The constants HEADER_FOOTER_TEXT_HEIGHT (10) and HEADER_FOOTER_MARGIN_PADDING (5) already describe the header: text with padding above and below. So HeaderHeight should be the text height plus twice the padding. I'll update the padding constant's doc comment to say it pads the header above and below its text, since the drawing code itself doesn't read it.

I'll call AddPrintFormatter with the formatter starting at page 0, so the content begins on the first page. A null title suppresses the header, per the existing comment. The header height still applies in that case, which leaves a blank strip at the top of each page. Whether the header should instead be skipped when there is no title still needs a look. A test should check that a renderer built with a formatter reports HeaderHeight of 20 and lists that formatter as beginning at page 0.